The AppDomainExtension lifetime wrapper sources import namespaces they no longer use, such as Cynorix.Datatypes, Fdt.Frame.AuditTrail and FdtDataStreamExtension. The leftovers add noise, hide real dependencies and keep a link to assemblies that may not be needed. The imports should list only what the code actually uses.

This wrapper in AppDomainExtension.LifetimeWrapper opens with a long list of using directives. Three of them look dead: Cynorix.Datatypes, Fdt.Frame.AuditTrail and FdtDataStreamExtension. The same stale imports show up across the sibling wrappers and carrier classes, probably copied from one template. Other files also carry unused carrier namespaces such as EventHandler, FdtDataset and Stream, and one still refers to Cynorix.Frame and CynorixProgress where Fdt.Frame and FdtProgress are meant. So I'm cleaning them all in one pass rather than file by file.

I'm dropping only the three directives here and leaving System, the Cynorix.Dtm family, Fdt.Frame.Storage, Fdt.Frame.Ui, Proxy and ClrExtension in place, because I still need to confirm each remaining one resolves a type in the file. The risk is an extension method or type that only resolves through a removed namespace. In particular, FdtDataStreamExtension may carry extension methods that a plain search won't find. A clean build of the project is the real test. After that, I need to check whether the assembly references behind these namespaces can be trimmed too.